Enemies do nothing on their turn unless a subclass overrides Action, and the coin reward on enemy death still checks an old GameMode.SOLO value. Now that stage selection is expressed as StageMode (Normal or Boss), enemies should attack by default, and normal-stage kills should award coins again.

Right now EnemyBase.Action is an empty virtual. EnemySpawnManager.EnemyAllAction calls it for every living enemy that can act and has no reserved damage, so any enemy type without an override just idles. I'll make the base Action call AttackMotion, which gives a sensible default attack. Subclasses that override Action keep their own behavior. I'm also adding a protected AttackOver helper that forwards to ActionOver. That way subclasses have a name for "attack finished", and it still reaches ActionOver, which probably ends in GameLogic's EnemyAttackOverCountUp. Without that, the turn counter could stall.

The death reward compares selectedStageMode against GameMode.SOLO. MyData now types that field as StageMode, with Normal as the default, so the check should be StageMode.Normal. That matches the GameLogic and GameManager edits. Boss mode should therefore skip this coin block.

A test should confirm two things. First, a plain enemy's turn triggers an attack and completes the turn count. Second, coins are awarded only in Normal mode.